CATMathPolynomXY.GetDirectComponents wraps the native handles back into the caller's array with its own copy of a loop that also exists in CATMathPolynomX and CATMathFunctionGeneral. Its bound, tmpioComponents, is unclear and is probably not the array length. All three should behave the same: unchanged slots keep their wrapper, new handles get a fresh wrapper, and zero handles become null.

Today each GetDirectComponents wrapper calls the native function with an IntPtr array. It then walks the slots itself, comparing each returned handle with the current wrapper's Handle and replacing the wrapper only when they differ. The PolynomXY version counts up to tmpioComponents, an identifier whose meaning is unclear and which is probably not the caller's array length. It also tests the old slot with an `is CATCGMVirtual` check instead of a plain null check. PolynomX bounds its loop by ioComponents_swigarraysize, and CATMathFunctionGeneral uses iSize, so the three copies have drifted apart.

I'll move the loop into one internal static helper on CATMathFunctionGeneral. It takes the handle array and the wrapper array and bounds the walk by ioComponents.Length, treating a null array as length zero, so there is one rule to keep right. The helper assumes the handle array is at least as long as ioComponents. I still need to check how each caller sizes it against iSizeOfComponents. A test should call PolynomXY's GetDirectComponents with a mixed array and check three things: wrappers keep their identity where the handle did not change, changed slots get new wrappers, and zero handles come back as null.